The test The_status_bar_shows_a_guest_until_a_user_signs_in is unreliable. Prism's EventAggregator picks up the current synchronization context when it is built. Under xunit, that makes UI-thread subscribers in UserStatusBarViewModel run later, or not at all, instead of running during the publish. The test should check the user name deterministically.

The test builds a Prism EventAggregator directly and passes it to UserStatusBarViewModel, then checks UserName before and after a sign-in. EventAggregator probably captures SynchronizationContext.Current when it is constructed, and xunit installs its own context on the test thread. Subscriptions made with ThreadOption.UIThread would then be posted to xunit's context rather than run inline on the publishing thread. If so, the assertion after publishing can run before the view model has updated. That would explain why the test depends on timing.

I clear the context only while the aggregator is constructed and restore the previous one right after. This leaves xunit's context in place for the rest of the test, and the view model and its subscription code do not change. I prefer this to a custom test context or to changing the subscribe option in production code. I also add a comment that explains why the context is cleared. The test should show "Guest" first and the signed-in name immediately after publishing.